On the Keyboard page, removing a hotkey leaves no row selected, and the editors below the list keep showing the deleted hotkey's shortcut, actions and checkboxes. It looks as if that hotkey is still being edited, and the user has to click another row before continuing. After a removal, the row that takes the removed one's place should be selected and shown, or the last row if the removed one was at the end. When the list becomes empty, the editors should be blank. The action names in the list should also be translated, matching the action drop-downs.

Right now the remove handler drops `SelectedHotkey` from `InputSubsystem.Hotkeys` and removes `hotkeyList.SelectedItems[0]` from the list. Nothing is selected afterwards. `ShowHotkey` returns early when `SelectedHotkey` is null, so the editors never get cleared. The shortcut box, both combo boxes and both checkboxes keep showing a hotkey that no longer exists. That is the stale state users see.

I'll read `hotkeyList.SelectedIndices[0]` before removing anything. After the removal the selection is gone, and `SelectedHotkey` probably depends on it. Then I remove by that index. If rows remain, I select the row at `Math.Min(index, Count - 1)`. That is the row that slid into the removed one's place, or the new last row when the removed one was at the end. Setting `Selected` probably fires the existing selection handler, which calls `ShowHotkey`, so I won't call it a second time. When the list is empty, no selection change can be relied on to fire, so I call `ShowHotkey` directly.

That means `ShowHotkey` must handle null instead of returning early. It sets `initialized` to false as before. It sets the shortcut text to `hotkey?.ToString()`, which gives an empty box. Both combo boxes get `SelectedIndex` -1 instead of going through `SelectKey`, because `SelectKey` would otherwise pick the "None" entry. Both checkboxes become false. Because `initialized` is false while clearing, the clearing itself is not counted as a change. The removal still calls `MainForm.Duty()`. Separately, `SelectKey` now fills the combo boxes with translated text. The list's action column should also go through `LanguageCenter.Translate`, including the "None" fallback, so the list and the drop-downs agree.

A test should start from three hotkeys and remove the middle one. It should then check that the old third hotkey's row is selected and its values show in the editors. A key press in the shortcut box should change that hotkey and its row, which proves the editors are wired to the new selection. Removing again should leave the first hotkey selected. A last removal should empty the configuration, blank every editor ("///False/False"), and still register as a change.